The result handlers for the channel checks are hard to read and maintain. Every read of a text box, every number conversion, every string comparison and every message box goes through helpers with unclear names such as ItemHolderBZ.DefaultItemBZ, ItemHolderCD.DefaultItemCD, StyleHolder.NormalStyle and ItemHolderCA.DefaultItemCAB. From the call site alone you cannot tell which one parses a number, which takes an absolute value, or which comparison means "equal" and which means "differ". Across the whole project, these calls should read by what they do. Computed results, messages and behaviour must stay exactly as they are now.

The handlers ShowPrimaryResults, ShowSecondaryResults, ShowDifferenceResults, ShowReadingResults and ShowFinalResults all follow the same pattern. Each one first refreshes numberFormat from settings.Steps through RecordStore.Instance and then runs ValidateInputs. It reads each text box with ItemHolderBZ.DefaultItemBZ and converts the text with ItemHolderCD.DefaultItemCD, then fills a RectangularChannel or HydraulicSection. It writes results back with ItemHolderBT.DefaultItemBTA. All but ShowSecondaryResults branch on ItemHolderCA.DefaultItemCAA or DefaultItemCAB against a placeholder string, and ShowDifferenceResults and ShowFinalResults report problems through ItemHolderBX.DefaultItemBX. The logic is simple. The names hide it. In other files the same helpers are called with .Invoke, so they are probably delegate fields and not methods.

What each helper does can be read from how it is used. DefaultItemBZ takes a control and returns text. DefaultItemCD turns that text into a double. StyleHolder.NormalStyle wraps the double before it goes into geometry fields, and it most likely takes the absolute value. DefaultItemBTA takes a control and a string. DefaultItemCAA is the equality test, because it guards the "empty input" branch. DefaultItemCAB is its negation, because it guards the calls into ShowDifferenceResults and ShowReadingResults. RecordStore.Instance sets the decimal digits on numberFormat. I'll give them names that say exactly that: get text, parse double, abs, set text, strings equal, strings differ, show message box, and set number decimal digits. I'll group them under one holder so the call sites stay short.

I considered wrapping the old names in well-named local methods inside this class. That would leave the unclear names in place everywhere else, and the same helpers are used in the reporting, loading and other calculation code. Renaming the holder and its members once is the better fix. Every call site across the project then has to be updated together. That includes the .Invoke forms in the other files and any comment that names an old helper, for example the one that talks about NormalStyle.

The main risk is changing behaviour by accident. Each call must keep the same arguments in the same order, and the number of nested calls must stay the same. In ShowFinalResults, Roughness and BedSlope skip the absolute-value step while every other geometry field goes through it. That asymmetry has to survive exactly. The equal/differ pairing must not be swapped, because a swap would invert whether the secondary results run. The Module1.q* lookups, the format arguments passed to ToString, and the depth check against StartBound and EndBound with <= all stay untouched.

Nothing else in the logic moves. The early return in ShowDifferenceResults after a failed validation stays. So does the return after the depth message in ShowFinalResults and the branch on SolveDepthIteratively returning nonzero. I'm not changing what ValidateInputs accepts, and parse failures behave however the parse helper already behaves.

A test should hold the behaviour fixed across the rename. Fill the receipt boxes with valid values and check that ReceiptQmaxBox and ReceiptVmaxBox get the same formatted strings as before. Leave ReceiptQesBox or ReceiptYesBox at the placeholder and check that the dependent handlers write placeholder text. Give negative values to the goal geometry boxes and check that they act as positive, while a negative roughness or slope is passed through as is. Set a depth equal to a bound and check that the message appears and the max boxes are left alone. Last, change settings.Steps between runs and check that the next refresh uses the new digit count.